The WinForms host code for the drawing application is cluttered with casts, mostly on MainWidget.DocumentView, which already returns a drawing view. This noise makes the drag-and-drop, library loading and new-document paths hard to read and hides the real intent. Remove the redundant casts so the code reads plainly, with no change in behaviour.

Right now, every use of MainWidget.DocumentView or appWidget.DocumentView gets cast to NDrawDrawingView or NDrawingView before calls like RejectNewDocumentPromise, EnsureVisible or ActivePage.TryScreenToLocal. The companion form code already accesses DocumentView through NOfficeMainWidget<NDrawDrawingView>, so the property is probably already typed as NDrawDrawingView. If so, these casts do nothing except obscure the code. I'll drop them and call the members directly. I'll also assign DocumentView straight to the NDrawingView local in the drop handler, which only works because NDrawDrawingView probably derives from NDrawingView. I'm not adding a helper property, since that would just be another layer over something that already has the right type.

Before I drop each cast I need to confirm that DocumentView's static type on the widget in use actually has these members. Otherwise the build fails, although behaviour wouldn't change. The other files get the same tidying: the (int) casts on array lengths, the temporaries and the cast to NVisual go. This is purely a compile-level cleanup, so existing drag-drop and library-load tests should still pass, including the case where TryScreenToLocal fails and the early return fires.